GarageController opens menus by raw numeric index, such as 0 for the main menu and 11 for the upgrade menu. The numbers say nothing about which screen opens, and they break quietly if menu ordering changes. Menu transitions should name their destination so the code is readable and robust.

Right now GarageController calls MenuController.instance.OpenMenu with bare integers. It passes 0 after cycling the selected car (after ShowCar(selectedCarId) and before audio.Stop()) and again after a purchase reloads and shows the car. It passes 11 after selectedCar.Save() in the upgrade flow. A reader has to know MenuController's internal menu list to tell these are the main and upgrade menus, and any reordering of that list would send the garage to the wrong screen without any error. I'm giving MenuController named constants, Main_Menu and Upgrade_Menu, and using them here. The values stay 0 and 11, so behaviour doesn't change.

I'm putting the constants on MenuController, not in this file, because that class owns the indexing and other callers probably need the same names. An enum was an option too, but OpenMenu takes an int, and int constants keep its signature as it is. Other files that call OpenMenu with literals probably need the same treatment, which I still need to check. MiniDialogsController.instance.Open(0) uses a literal too and is a candidate for a later pass. A test should pin down that Main_Menu and Upgrade_Menu resolve to the indices of the actual main and upgrade menus.